Two problems exist in the coordinate-system registry. First, when a frame is updated with a new instance that has the same name, the new instance gets none of the calibration-changed or transform-definition-changed handling that a frame added normally gets. The old instance keeps its subscriptions instead. Changes to the replaced frame are therefore missed, and the discarded frame can still trigger them. Second, building a frame's dotted full name hangs forever if the non-root frames' parent links form a cycle. Updated frames should behave like added ones. A parent cycle should be reported as an unlinkable frame rather than freezing the application.

Both Update overloads write straight into _coordinateSystems by name. The single-frame overload already has a comment admitting that the new instance does not get the event subscriptions that Add makes. So after an update, IsCalibratedChanged and TransformDefinitionChanged on the new object reach nobody. The old object, still hooked to coordinateSystem_IsCalibratedChanged and coordinateSystem_TransformDefinitionChanged, can still fire into the registry. I want one private helper that both overloads call while they hold the write lock. It unhooks the previous instance, hooks the new one, and then stores it.

The helper only moves subscriptions when an entry with that name exists and it is a different object. If the same instance is passed again, it must not subscribe a second time, or every event would be handled twice. I use ReferenceEquals for that check. When no previous entry exists, the helper just stores the frame, which matches today's behaviour. The existing comment in the multi-frame Update says every name must already have a link entry, so that path probably never adds a genuinely new frame anyway. I keep the existing link entry untouched, as before. I could have routed Update through Add, but Add creates link entries, and that is not what an update means here.

For the full-name walk, the loop follows ParentName until it reaches an empty one. If non-root frames point at each other, it never ends. I track the names visited, starting with csName. When a parent repeats, I add a message to msgs in the same wording style as the other "Unlikable coordinate system found" reports and break out. The FullName is left partially built, but the message tells the caller the frame is broken. I still need to check how callers treat msgs, and whether they throw or only log.

Tests should cover several cases. After Update replaces a frame, raising the new instance's events must reach the registry handlers exactly once. Raising the old instance's events must do nothing. Updating with the same instance must not double-handle events. Finally, two frames that are each other's parent must produce the cycle message, and linking must return rather than hang.